The MIFARE Plus write-block panel's Run method stores its transmit and receive command words in variables named as if they held bit lengths, TxBitLength and RxBitLength. It also compares the reply's result byte using a redundant cast. Sibling panels are being tidied the same way. The request is for the names to say what the values really are, so that readers stop misreading the PollingCmd exchange. Behaviour must not change.

In Run, TYPEMIFAREPLUS_A_WriteBlock_CONVTX fills a UInt16 through a ref parameter. That value goes straight into PollingCmd as the first argument, and PollingCmd hands a second UInt16 back by ref. Both values are called TxBitLength and RxBitLength, yet nothing in this method treats them as bit counts. They are just passed through. The related panels are being aligned to the names TxCmd and RxCmd, and the read-block panel is taking the same pair beside TxData and TxBytes. I'll use the same names here so every panel reads alike. I'm not adding a comment on the old names, and I'm not changing any types. The values stay UInt16 and are still passed by ref, so the calls to the converter and to PollingCmd match their current signatures.

The result check compares RxData[0] to 1. Dropping the (byte) cast changes nothing, because the byte is promoted and compared as an int either way. The Status switch, the UlCheckOption bits built from the MAC and encryption checkboxes, and the logging all stay exactly as they are.

No test can tell the before and after apart, since this is a rename only. A quick check that the project builds and that a write still logs "Resp OK" when the first reply byte is 01 is enough.